The main window's toolbar Help button has no test proving it opens the help the program ships. The Help menu and the start window's help, how-to and tutorial buttons are checked, but the toolbar button is not. The J43 check should also cover it, so the toolbar button cannot end up pointing at a missing or wrong page.

HelpMenuAndStartWindowOpenTheHelpPages clears NSWorkspace.Opened. It clicks every item in the Help submenu, then clicks the `_helpBnt`, `_howToBnt` and `_tutorielsBnt` outlets. It then expects the opened file names to be index.htm, How_to_....htm and Tutorials.htm twice, in that order, and checks that every opened path exists on disk. The toolbar's Help button, reached through the `_toolBarHelp` outlet, is never clicked. Nothing pins what it opens. Since no other code changes, I assume the button is already wired to the main help page. That still needs a check.

I'll add `_toolBarHelp` to the end of the button list rather than write a separate test. That keeps one ordered record of opened pages. The expected sequence becomes the two runs of pages followed by pages.Take(1), so just index.htm. This pins both that the toolbar opens exactly one page and that it is the main help index. The existing File.Exists check then covers the new path too. I'll widen the J43 comment to mention the toolbar.